The TransPDF export/import lookup still filters finished work units through the old RentaZo-specific status property and enum. The persistent work-unit status model is being unified, so this code has to read the shared status while still only picking up finished export and import units.

Right now the lookup takes the work units listed under "TransPDFExport" and "TransPDFImport" and casts them to their TransPDF info types. It keeps only the units whose RentaZoStatus is at or above PersistentWorkUnitInfo.EStatus.FINISHED, then maps each WorkUnitId to TransPDFData.TargetId. The status model is moving to a common Status property typed as PersistentWorkUnitMeta.Statuses. Once the RentaZo-specific property and enum go away, this code won't compile, so both filters have to switch over.

I'm keeping the filter as "greater than or equal to Finished" instead of testing only for Finished. Whatever states the new enum puts after Finished should still count, the way they did under the old FINISHED bound. That depends on the ordinal order of Statuses matching EStatus, and I need to check that before trusting the comparison. The other changed files probably rename the property and enum on the info classes, and any other callers of RentaZoStatus need the same update. A test should set up one export and one import unit in a mix of statuses. Only the finished and later ones should end up in the result map, with the right target ids.